When this report is grouped only by purchase order (idpuorder), the "grouped by order only" flag lands on the wrong parameter, "reporttype", instead of "groupByOnlyOrderCode". As a result, the extra columns brought in by other group columns are never dropped, and the report type is overwritten with 1. The flag should be set on the correct parameter.

Right now, when the single group column is idpuorder, the code sets the last entry in Context.ReportHelper.ReportParameters to 1, guarded by paraCount > 0. The existing comment already says the last entry is "reporttype", not "groupByOnlyOrderCode". So the value meant to mark order-only grouping overwrites the report type, and the order flag stays at its default. The parameter definition order for this report probably adds groupByOnlyOrderCode just before reporttype, which makes the intended target the second-to-last entry. I still need to check that order in this report's AddAndSetReportParameterDefine.

I'll target index paraCount - 2 and raise the guard to paraCount > 1, so there are at least two entries before indexing. The ST reports that use the same pattern get the same correction. Looking the parameter up by name would be sturdier, but I'm keeping the positional lookup to match the sibling reports. I'm updating the comment to spell out the second-to-last assumption, since inserting any definition after either parameter would break it again. One sibling SA report is reordering its definitions so groupByOnlyOrderCode comes last, so its index expectations differ from this one.

A test should group by idpuorder alone and assert two things: groupByOnlyOrderCode's default becomes 1, and reporttype keeps its value. It should also confirm that nothing is changed for other groupings or when there are fewer than two parameters.